The entity maps' GetPropertyDateTimeBehavior overrides use many differently named DateTimeBehavior values that mean the same thing (LocalTime, UseLocalTime, UtcTime, StoreAsUTC, Undefined, and others). Callers cannot rely on a consistent answer. Every map should report the same small set: Local, Utc or None.

This map's GetPropertyDateTimeBehavior returns DateTimeBehavior.LocalTime for RunStartDateTime, CreatedDateTime and LastModifiedDate, and returns Utc for any other name. The other maps are mixed. Some say LocalTime, some UseLocalTime or ReturnLocal or ClientLocalTime. For UTC they say UtcTime, StoreAsUTC, CoordinatedUniversalTime, DbSetsUtc, UniversalTime and so on. For "no behavior" they say Undefined, Unspecified or Default. The enum is being reduced to Local, Utc and None, so every override has to map its old value onto one of these. Here only LocalTime becomes Local. The Utc fallback already uses the target name, so it stays as it is.

I keep each map's meaning. A local name becomes Local and a UTC name becomes Utc. Names that mean "none" become None, which should cover Undefined, Unspecified, Default and DatabaseNativeTime. UniversalTimeSmart becomes Utc. One map returns 0 in its default case; whether that equals None still needs checking. A test should confirm that these three properties report Local and that any other name reports Utc.